Two buff problems need fixing. First, when adding a buff doesn't actually put it into the controller's list, the buff still gets started and the call reports a normal result. Second, ending the controller leaves stale entries in the visible buff and debuff lists. Both should be cleaned up so that state stays consistent.

Right now the add path calls AddBuff(iInsertPos, p_kBuffInfo) and then goes straight to p_kBuffInfo.Start(). It never checks whether the buff actually ended up in m_BuffDatas. AddBuff can probably decline to insert it in some cases, and I still need to read it to see when. If it does, we start a buff the controller doesn't track, so nothing will ever end or free it. I'll check m_BuffDatas.Contains(p_kBuffInfo) right after the add and return eBuffResult.eNONE if it's missing. That way the caller sees a no-op instead of a success. A check after the fact is less invasive than changing AddBuff's signature to return a status.

End() ends and frees every buff and clears m_BuffDatas, but its own comment says the visible lists are left as they are. Then it calls BuffDataChangeCallBack(null). A listener that reads m_VisibleBuffDatas or m_VisibleDeBuffDatas would still see freed buffs. I'll clear both visible lists before that callback and update the comment to match. Tests should cover two things: a rejected add doesn't call Start and returns eNONE, and after End() both visible lists are empty.